In the Suprema device panel, failures vanish silently. If SDK initialisation fails, or an error happens while the device list is loading or while a device is being opened for editing, nothing tells the user. Editing can also target the wrong device once the grid is sorted or filtered. Errors should show a message, the selected row should map to the right device, and the edit dialog should be cleaned up after it closes.

Right now three catch blocks are empty: the one around SDK initialisation, the one around filling the grid, and the one around opening the edit dialog. Any exception is swallowed, and the user sees a panel that just doesn't work. I'll show an XtraMessageBox in each, using Portuguese text to match the rest of the UI: "Erro ao inicializar SDK" for the init failure and "Ocorreu um erro" for the other two. I'm not trying to recover here, only to surface the failure. After the load loop the data source is still assigned, so rows added before the failure still appear.

The edit handler converts selectedRows[0] straight to an int and uses it as an index into the SDK arrays. That treats the grid row handle as if it were the data position. The comment already states the assumption: rows must still be in the order they were added, which breaks once the user sorts or filters. I'll use gridView.GetDataSourceRowIndex instead, since the data source index follows the order rows were added and so matches the SDK arrays. It's probably worth checking that a group row can't be the selection, because that would give a negative index. The form from ShowDialog isn't disposed when it closes, so I'll dispose it afterwards. A test should sort the grid, open the edit dialog and confirm the correct device is chosen.